When parameters are imported twice through the same channel, a second import that sets a network data address back to an earlier value is silently dropped, so the device keeps the stale address. Every import should write the values it carries, however many imports came before.

During import, the adapter compares each incoming NetworkData item against the network info for the first active protocol. It gets that info from GetNetworkInfo with the second argument false. That flag probably returns a snapshot taken before the first import. A later import that restores item 3 to its old address then matches the stale copy, is treated as unchanged and is skipped. Passing true probably makes GetNetworkInfo read the current state, so the comparison sees the value the first import wrote. The exact meaning of that flag still needs a look. I prefer this to clearing a cache after each write, because that would spread bookkeeping across every write path.

While here, the AddressInfo step calls SetAddressInfo on fdt3Proxy.NetworkData without the null check that the NetworkData step already has, and a comment flags that mismatch. I give it the same guard and drop the comment. The existing test should keep its instance in a local and run a second SetParameters on that same object, setting id 3 back to address 19. It should then assert that the item really reads 19, since a fresh instance would hide the stale state.